Two local variables in this multiplayer presentation code have names that mislead readers. In the day-title card drawing, the screen-fit factor is called `area`, though it is a linear scale from a 1200×800 logical layout to the real screen, not an area. In the live portrait setup, the combined renderer bounds are called `aim`, though nothing is aimed; the value only feeds the character height estimate. These names slow down anyone reading or changing the layout or framing maths. Rename both so the names say what the values are, with no change in behaviour.

In the day card code, `area` is set to the smaller of `Screen.width / 1200f` and `Screen.height / 800f`. The comment above it already calls this a factor for fitting a 1200×800 logical space, and says it comes to 1.35 on 1920×1080. Every use treats it as a length multiplier. It scales the 90 and 75 logical-px offsets in `baseY`, the 940×460 shade rectangle centred with the 470 and 230 offsets, and, multiplied by `punch`, the uniform scale in the `Matrix4x4.TRS` call. Nothing squares it or treats it as an area, so `scale` is the honest name.

In the portrait setup, `aim` is a `Bounds` that starts out default. The first renderer that has a usable mesh sets it to its own bounds, while `parts.Count` is still zero. Every later renderer grows it with `Encapsulate`. Its only later use is `aim.size.y / 1.8f`, held to at least 0.1, to get `characterScale`. The name `aim` hints at a look-at or targeting point, which it never is. Calling it `bounds` matches its type and its role. I thought about a more detailed name like `characterBounds`. But the code right after it already uses `characterScale`, and the variable lives only inside this one method, so plain `bounds` reads well enough. The local `bounds` is distinct from each `renderer.bounds` member, so there is no clash.

Both variables are locals, so the rename cannot reach other code, and nothing else needs to change. I must update every use inside each method, though. For `scale` that means `baseY`, all four parts of the shade rectangle, and the TRS scale. For `bounds` it means the first-renderer assignment, the `Encapsulate` call, and the `characterScale` line. If one use is missed, the build fails, which is easy to catch. I should also check that neither method already has a local called `scale` or `bounds` further down, in the parts I am not editing. A second declaration with the same name in the same or an enclosing scope would also fail to build. The existing comments, about the 1.35 factor and about why the first renderer sets the bounds, stay correct as they are.

The behaviour and the edge cases stay the same. Only a renderer that has a mesh can set the bounds first, because renderers with no mesh are skipped before the `parts.Count` check. That rule is kept, and so is the 0.1 floor.

A test only needs to show that nothing changed. At a fixed screen size such as 1920×1080, the card's shade rectangle and GUI matrix should match their values before the rename. For a humanoid whose bounds are 1.8 units tall, `characterScale` should still come out at 1, and at 0.5 for one 0.9 units tall.